In the card index, clicking a bank-operation row whose Refer code SetEvent has no mapping for reuses the edit and delete event codes from the previous click. The wrong codes then go along to later edit or delete actions. An unmapped Refer should give no event codes at all.

SetEvent takes a Refer code and uses a series of branches to assign EventEdit and EventDelete. For example, Refer 8 gives EventEdit 220, and codes 13 and 14 share one pair. The two values are instance fields that start at 0, and nothing resets them between clicks. So a Refer with no branch leaves whatever the previous click set. The comments even describe this as intended. As a result, the event codes depend on click order and not on the current row.

The fix I choose is to set both fields to 0 at the start of SetEvent, before the branches. Mapped codes then overwrite that, and unmapped ones fall through to 0. I prefer this to adding an else branch at the end, because it covers every path with no chance of missing one, and it fits the fields' initial value of 0. The doc comments on the fields and on SetEvent need updating to say this. Whoever reads EventEdit and EventDelete probably treats 0 as "no event", but that is worth checking. A test should click a mapped Refer such as 8, then an unmapped one, and expect both fields to be 0.